When a bill file arrives in the watched folder alongside a command file with the same base name, the commands should run together with that bill and in the order they ask for. No test guards this pairing today, so it could silently break.

The existing file-server tests drop a bill into the working folder and wait for the matching answer file. A command file can sit beside it under the same base name, but I have nothing that checks the two are tied together. I want a test that uses a name with square brackets, "blocek[1]", because brackets are probably special characters to whatever matches file names. Using them makes sure the pairing works on the literal name and not on a pattern that happens to fit. I'll put both the sale bill and a command bill for device "kasa1" holding a single OpenDrawer command into the folder, then wait for "blocek[1].xin".

The check is on ordering in the printer stub's job list. The first job with a drawer event has to come before the first job whose text contains "Rožok" from the sale. The OpenDrawer CommandDef is built with a leading true, which probably marks it to run before the sale, though that flag's meaning is unclear to me. The test only adds coverage. No production code changes.